In the Oracle data-access base class, creating one instance with transactions turned off ("0") silently turns them off for every instance created later, across all derived classes. Disposing an instance also leaves its connection open, along with any transaction still pending on it. Each instance should keep its own transaction setting, and disposing it should release its connection.

Today `_isTrans` is a protected static field, so every instance of every derived class shares it. The constructor only ever sets it to false when `supportTransaction` is exactly "0", and nothing here sets it back to true. After one "0" instance, all later instances run without transactions, whatever they were built with. Making the field an instance member fixes this directly. A reset-to-true branch in the constructor would not work, because it would still let two instances that exist at the same time change each other's behaviour. Null, "" and other values still leave transactions on. Derived classes that read `_isTrans` probably still compile, but they need a look.

`Dispose` is empty, so `using` blocks never close `_oraConn`. I'll have it call `Disconnect()` when `_oraConn` is non-null, relying on closing the connection to end a pending transaction. The SQL Server base class has the same flaw and gets the same fix. A test should build a "0" instance, then show a "1" instance can roll back, and show that disposing leaves no session idle in a transaction.